The named-pipe client keeps firing its receive callback with null forever once the server closes the pipe, so handlers get flooded with nulls instead of the connection ending cleanly. Separately, the server's outgoing message queue is filled from one thread and drained from another without coordination, risking corrupted state or lost messages. Both should behave reliably.

On the client side, the read loop in SNPS_Client calls sr.ReadLine() inside while (true) and hands whatever it gets to OnRevClient. The existing comment admits ReadLine returns null after the server closes the pipe, so once that happens the loop spins, delivering null to callbacks on a pool thread with no way out. The fix is to treat null as end-of-stream and break before invoking the callback. That also means I update the comment, since callbacks should no longer see null. Whatever cleanup follows the loop probably needs a look to be sure it runs correctly after an early exit.

On the server side, SendString pushes onto cmdStack, presumably from the caller's thread, while the background loop checks Count and then Pops. Stack<string> is not thread-safe, and the check-then-pop pair can interleave with a push. I lock on cmdStack around the push, and around the combined count check and pop, capturing the message into a local. The WriteLine and the delay run outside the lock so a slow pipe doesn't block senders. I keep the Stack rather than switching collection types to leave ordering behavior unchanged. Tests should pin down that closing the server ends the client loop without a null callback, and that concurrent SendString calls lose nothing.